When a sound cue plays with a delay above zero, its audio source is destroyed before the sound finishes, so the end gets cut off. Callers that need to know when the sound is done also don't get a reliable signal. A delayed sound should play in full and report completion only once it has ended.

In WaitForSoundCueEnd the coroutine yields for SoundClip.length only, through AgnosticWaitForSecondsRealtime in play mode and WaitForSeconds otherwise, and then destroys the source. Playback itself starts after the delay, so with a nonzero delay the wait ends delay seconds too early. The existing comment already admits this. The fix is to wait delay plus SoundClip.length in both branches, so the timing matches when the clip actually ends. I also invoke onComplete right after the source is destroyed, using a null-conditional call because it may be null. That makes completion follow the real end of the sound.

With a delay of zero the timing stays as it is today. The source check still covers the case where something else has already destroyed it. The repeat logic runs after this point and gives later plays no onComplete, so the callback fires only once. I still need to check whether onComplete is invoked anywhere else, so it isn't called twice. A test should show that with a positive delay the source survives until delay plus clip length, and that onComplete fires exactly once after that.